Three things in PC_Link need fixing. After I change the COM port in Settings, the next send still goes to the old port until I restart the program. When I use Select and Send, a department programmed as minus reaches the register without its minus sign, so it would ring up as a plus. The About box should show the version as "Version 1.0.0" and the whole line should fit inside the dialog. Please fix all three so settings take effect at once, sent departments match what I programmed, and the About box reads correctly.

The register link is set up only once, in the main form's constructor. It builds a CommunicationRs232 from _ecrSettingData, with port, baud rate, duplex and terminal number. The Settings handler replaces _ecrSettingData with the edited copy and calls Save(), but it never rebuilds that link. The saved file is correct, yet the live connection still holds the old port. The smallest fix is to move the link setup out of the constructor into a private initCommunication method. The constructor calls it, and the Settings handler calls it again right after Save(). That keeps one place that maps settings onto the link. A second setup path in the settings code would drift from the first. Before this ships I still need to check that building a new CommunicationRs232 over an old one needs no explicit close.

For the minus department, the select-and-send code builds sendFile by copying fields one at a time from each original R_Depatment_2 record. It copies the price and then the preset tax flags taxable1, taxable2 and so on, but it never copies preset.program_tax.sign. The sent record therefore keeps whatever default sign it started with. I will copy the sign next to the other preset fields. A whole-record copy might also carry along fields that select-and-send deliberately leaves out, so I keep to the existing field-by-field pattern.

The About box needs a version string of three parts and a label that stays inside the form. That change is in the About form. In the test I only check the rendered text and that VersionLabel.Right is no greater than ClientSize.Width.

The tests should pin each behaviour down. In the settings test I add department 4, create a COM2 folder, set the port to 2, then export departments. FILE1.xml must appear under COM2 and not under COM1. In the select-and-send test I add departments 1, 2 and 5, turn on DeptSignPresetChkBox and send items 1 and 2. After receiving, DeptList must hold "02" and "05". Record[1] in m_file_DEPT must carry Sign.MINUS, which depends on the fixture making department 5 a minus one. This needs System.Linq in the test file. The About test checks for "Version 1.0.0 " with a trailing space, so a four-part version cannot pass.